In the observatory scene, the barrels on the platforms are hard to hit and hard to interact with. Their collision boxes are thinner than they should be, and the player has the same reach on the narrow balconies as in open areas. Barrels should be easier to hit, and balcony fighting should feel like close range.

The scene setup builds three barrels in a loop. Each barrel gets a BoxCollider sized 1 by 4 by 1 at its position, plus a Level_Observatory_PlatformBarrel component that keeps that collider as barrelCollider. A 1-unit footprint is narrow enough that shots and touches probably slip past the barrel mesh. I want to widen the box to 1.5 on both horizontal axes and keep the height at 4. The mesh is created as a child at the same point, so its placement does not change. The platform barrels may depend on the collider for their weight or drop logic, and I still need to check that a wider box does not overlap the platform edges or other barrels. Barrels 1 and 2 sit at x 10 and 14, which leaves room.

In the per-frame update, after the early return and before the status string is built, I am setting player.reach to 12 with a comment that the balconies are narrow. I am not adding a trigger or a zone here, because this function already runs only while the observatory scene is active. The open question is whether reach gets reset when the player leaves this scene. That needs a look. A test should check the barrel collider size and that player.reach is 12 while the scene is running.